A tunnel built on its own, before it joins a structure or a nested diagram, gets its primary terminals without the identifiers that callers and saved files expect. The outer terminal should carry the primary outer name. Inner and sibling terminals should be numbered by their position among the node's terminals of that kind.

Border nodes also have no way to place their terminals within their own bounds. The VI model's tunnels need this when they set up their view. Outer terminals should sit on the structure's outside half, with their hotspot on the outer edge. Inner terminals should sit on the inside half. For a tunnel between two frames, the earlier frame's terminal should take the left half.

Today MakePrimaryOuterTerminal, MakePrimaryInnerTerminal and MakePrimarySiblingTerminal hand off to the general Make*Terminal helpers and then set Primary. When no structure or diagram is passed, the terminal's identifier is whatever the helper gives in that case. A simple tunnel creates its own terminals before it belongs anywhere, so nothing gives those terminals the primary naming scheme. I need to check what the helpers produce without an owner. Either way, the wanted identifiers are known: PrimaryOuterTerminalIdentifier for the outer terminal, and PrimaryInnerTerminalIdentifierFormat and PrimarySiblingTerminalIdentifierFormat filled with an index.

I'll override the identifier only in the ownerless case. When a structure or diagram is supplied, the existing path keeps doing what it does now, so terminals made inside a structure are unaffected. For the numbered kinds, the index has to be counted before the helper runs. Once the new terminal is added, InnerTerminals or SiblingTerminals already includes it, and counting afterwards would be off by one. Counting first means the first inner terminal gets index zero and later ones follow in creation order. The format calls use the invariant culture so the identifier does not depend on the machine's locale. I set the identifier before Primary, which keeps the existing comments about when Primary becomes visible to lookups accurate.

Terminal layout could be done by each tunnel type in the VI model, but the rule is the same for all of them. It depends only on the node's Docking, Width and Height and its terminals' roles and diagrams. So I'll write one public ArrangeTerminals on the border node and have the tunnels call it from EnsureView.

The rule works like this. If the docking axis is horizontal (top or bottom), the terminals split the height. Otherwise they split the width. Outer terminals come first unless the docking is Right or Bottom. That puts the outer half outside the structure, and the hotspot goes at 0 or 1 on the split axis so it lies on the node's outer or inner edge. Sibling terminals ignore the docking and always split left and right. A sibling goes first when its diagram is not a NestedDiagram, or when no other terminal of the same role sits on a NestedDiagram with a lower Index.

There are edge cases to keep in mind. Two siblings on the same index would both take the left half. Docking None falls into the outer-first branch, and whichever axis GetBorderNodeDockingAxis returns for None decides the split. Integer halving does not apply here because Width and Height are doubles.

Tests should check that a simple tunnel made by MakeSimpleTunnel ends up with its primary outer terminal on the loop's terminals and its inner terminal on the nested diagram. They should also check the identifiers given to ownerless primary, inner and sibling terminals, including the numbering when more than one exists. Finally, ArrangeTerminals needs a test for each docking side covering bounds and hotspots, plus the left/right order of a sibling tunnel between two frames.